The sound and chat helpers force every caller to copy message text into a throwaway variable and hand it over by reference, although the native side only reads it, so fixed phrases cannot be passed directly and call sites are cluttered. Paths are also fragile. A wave-file path written with forward slashes is wrongly treated as a bare name. Settings are saved and loaded through the rich text box's own file routines. Picture copies are saved to a path built by hand. Speaking and ESP should accept plain text, and these file operations should behave predictably.

Right now DapiSpeak and DapiESP declare the message text as a ref string marshalled as VBByRefStr. That lets the native routine write back into the managed string. But every caller only builds a phrase, hands it over and never looks at it again. In the WTG, Good Luck and host-thanks handlers this forces a local txt to exist only so it can be passed by ref. In the SlingoGrid and registration paths, variables like SlingoGrid and txt are passed by ref even though nothing reads them afterwards. For DapiESP, the Avatar argument is different. In the SlingoGrid paths, PointsShow is written back into aTextBox.Text after the call, so that parameter probably does rely on the by-ref behaviour and I leave it as VBByRefStr.

So I change only the text parameter of both imports to an input-only string marshalled as LPStr. The declarations already use CharSet.Ansi, so an ANSI char pointer matches how the text was being sent before, minus the write-back. With the parameter no longer ref, the call sites can pass string literals and concatenations directly, and the temporary locals go away. One thing to watch is the trailing characters like "´" and "·" in the spoken phrases. They still go through ANSI conversion exactly as before, so what the native side receives should not change. DapiThink and the other imports are not part of this.

PlayWav prefixes DefaultPath whenever the name contains no backslash. A path written with forward slashes is a full path too, and today it gets DefaultPath glued in front and fails to play. I extend the test so that a bare name is one that contains neither "\\" nor "/". The existing InStr calls return 0 for "not found", so both checks compare against 0. Combining them with & evaluates both sides, which is harmless here.

SaveSettings and LoadSettings go through RichTextBox.SaveFile and LoadFile with PlainText. I would rather read and write the file with File.WriteAllText and File.ReadAllText on the box's Text. That way the format on disk is just the text the code builds, independent of the control's stream handling. LoadSettings then searches for entries framed by "\n", so the text read back must keep those line breaks. Assigning to a RichTextBox's Text normalises line endings, so the InStr lookups should still match. The encoding changes from the control's plain-text stream to the File default. I should probably check that an existing settings file with non-ASCII host names still loads the same. The file needs System.IO, which FileStream use suggests is already imported, but it is worth confirming.

For the picture handlers, the Image.Save target goes through GDI+. I build that path with Path.Combine instead of concatenating "\\", so a DefaultPath that already ends in a separator does not produce a doubled one. The FileStream that reopens the saved JPEG still concatenates DefaultPath + "\\". I leave that as it is for now, but the two should resolve to the same file, and it needs a look if DefaultPath can carry a trailing separator.

A test should pin down several things. DapiSpeak and DapiESP accept a literal and deliver the same text as before. After the SlingoGrid ESP calls, Avatar/PointsShow still receives the write-back. PlayWav leaves paths containing either slash untouched and prefixes bare names. A settings file saved and then loaded keeps Always On Top and the Wav entries. A chosen picture is saved to, and reloaded from, the expected file under DefaultPath.